This Openness export/import code carries casts that do nothing: the access list is cast to the type it probably already has, and the parent UId is cast to string before the name check. They add noise and likely trigger redundant-cast warnings. The code should read cleanly with behaviour exactly unchanged.

In the export path, `opns.AccessList` is explicitly cast to `AccessListOpns` before the null and `IsAccessListDefined` check. Later, `parentUId` is cast to `string` when it is passed to `OpnsStaticHelper.CheckForName`. Both casts are probably identity conversions: the `AccessList` property likely already returns `AccessListOpns`, and `parentUId` is likely already a string. If so, they are pure clutter. I want to drop them and keep the logic identical, including the `(MultilingualText)parentUId` conversion in the `UserException`, which does real work.

Before removing them, I need to confirm the declared type of `AccessList`. If it is a base type or an interface, the assignment would no longer compile. I also need to check whether `CheckForName` has overloads, for example one taking `object`. Without the cast, overload resolution could then pick a different method. A test should pin down that export still writes the access section only when an access list is defined. It should also confirm that an invalid component name still raises the same feedback exception with the parent UId.